GetXmlCancB2B does not build the CT-e cancellation processing XML (procCancCTe). It fails on the cancellation XML string it is given, and it never uses the return XML. It should wrap both the cancCTe request and the retCancCTe response so B2B consumers get a complete, valid document.

Right now GetXmlCancB2B passes the cancXml string to the XDocument constructor. That treats the string as content, not as markup to parse, so building the document probably throws before anything is appended. Even past that, the code calls Element("infCanc").Remove() on the document itself. Element only looks at direct children, and the root is most likely cancCTe, so this probably returns null and fails. The retCancXml parameter is never read, so retCancCTe is looked up in the cancellation request, where it cannot exist.

The fix is to parse cancXml with XDocument.Parse, append its cancCTe element, then parse retCancXml into the same variable and append its retCancCTe. The infCanc removal goes away because nothing needs stripping. A test should pass real cancCTe and retCancCTe samples. It should check that both elements appear inside procCancCTe with the given version. It should also confirm that malformed input raises a parse error rather than a null reference.